Group display uses its own enum, separate from the one questions use, so "not shown" is expressed two different ways. Groups should use the same display-mode type as questions, with the hidden value meaning a group that is not displayed. Hidden groups must still have their values set.

In the evaluator loop, each group gets its value set through SetValue before any display check. Only then does the code compare grp.DisplayType against GroupDisplayType.None and, when it differs, walk the questions whose GroupId matches the group. The comment exists to explain that groups are updated even when they are not displayed. Having a separate group enum, apart from the mode used for questions, is the gap. Once DisplayType on groups becomes AskDisplayMode, this comparison has to check for AskDisplayMode.Hidden, and the comment should talk about hidden groups rather than groups "with no display type".

I am not adding a translation layer between the two enums. One type keeps group and question visibility aligned. The order stays the same: SetValue runs before the check, so hidden groups still receive values and only their questions are skipped. Other places that use GroupDisplayType, such as the group model, serialization, and any stored data that holds the old None value, probably need the same switch. Each needs a look. A test should confirm that a hidden group still has its value set, and that its questions are processed only when the group is not hidden.